On Mono, the trusted-certificates screen shows certificate rows that do not stay at their designed height. The last row stretches to fill the list's spare space, so the icon and the three lines of text come apart. Each row should stay as tall as its icon on every runtime.

CertItemFrm currently sets only a MinimumSize of 0×70, with a Size of 653×70. TrustedCertFrm docks each row to Fill inside an AutoSize table row and expects the row to take the control's height. Mono, though, seems to hand the last row the list's remaining height. Fill docking then stretches the control, and nothing caps it. The simplest fix is to mirror the minimum with a MaximumSize of 0×70. A width of 0 means no width limit, so rows still widen with the list, but the height is held at 70 whatever Mono assigns. I prefer this to hunting through the table's row styles, because the cap holds on any runtime. I'll also update the class summary to explain why the maximum is there.

The same work touches three other spots. The list's maximum width changes from Int32.MaxValue to 0, which apparently stopped Mono from repainting. Another designer's third row style changes from a fixed 20 to AutoSize. The test should show the window first. It should then assert that a row's height is at most the icon's height plus its vertical margin, and that the list still repaints.